Users listed in a business account's user permissions don't see the records they created under that account in reports. The permission list stores user ids as strings, not hashed user names, so today the permission check never matches. Permitted users should see their own records for those accounts.

In the branch where `ba.UserPermissions` is non-null and not "[]", the code deserializes the permission list into a List<String>. It then hashes `SystemSettings.CurrentUser.Name` with SHA1 and checks whether the list contains that hash. The comment claims the list holds SHA1 hashes of user names, but it actually holds user ids as strings. So `permission.Contains(userName)` is always false and the "CreatedBy … and BusinessAccountId …" clause is never added.

The membership test should use `SystemSettings.CurrentUser.Id.ToString()`. The hashed name stays, because `CreatedBy` is still compared against the SHA1 of the user name. The comment needs rewriting to describe both formats correctly. I am not changing how the ids are stored. The id string has to match the stored format exactly, for example with no padding or a different case, and how those ids are written elsewhere probably still needs a look. A test should build a business account whose permissions contain the current user's id and check that the clause is produced. It should also check that the clause is not produced when the list holds only the hashed name.